When an imported file has more purpose ("Verwendungszweck") columns than there are purpose lines, the extra columns get no header at all. That misaligns headers with columns and makes the import mapping unclear. Each surplus purpose column should instead be mapped explicitly to "<Keine Zuordnung>".

Right now, when a column key contains "verwendungszweck", "vwzweck" or "vwzwck", the code walks the group headers of RecordGroups["Verwendungszweck"]. It adds the first header that context.ExportHeaders doesn't already contain, then breaks. The comment says there are 14 purpose lines. Once all of them are taken, the loop finishes without adding anything, so that column has no header. Every later column probably then lines up with the wrong header, or at least the surplus column silently vanishes from the mapping.

I'll track whether the loop assigned a header with a local flag. If it didn't, I'll add the "empty" header from RecordGroups["<Keine Zuordnung>"]. I prefer a flag over checking the context count before and after, because the flag reads more directly. I still need to confirm that the "<Keine Zuordnung>" group exists and has an "empty" entry. It probably does, since other unmatched columns likely use it. I also need to confirm that adding that same header several times is allowed. A test should feed a file with more purpose columns than purpose lines. It should check that the first 14 get purpose lines 1 to 14 in order and that each extra column gets the placeholder, so the header count equals the column count.